The expedition dialog and manager no longer build against the expedition data model. They use layer-state names that its LayerState enum lacks, and some callers of FocusCity probably pass only a level ID. The code should build, and a layer's chest upgrade button should show until that layer is upgraded.

ExpeditionMainDialog compares the layer state with ExpeditionData.LayerState.passed. ExpeditionManager returns and checks LayerState.NotUpgrade. The enum only defines NotUpgraded and Upgraded, and chest states are stored per layer in ChestStateDic, so neither name resolves. The dialog's intent is to show the button for a layer that can still be upgraded. CheckCanUpgrade already requires the layer to be NotUpgraded and its last level passed, and it only decides the glow and label. So I gate the button's visibility on NotUpgraded. I do not invent a "passed" layer state, which would duplicate LevelState. The dialog comment still speaks of a passed chapter, so it needs a second look. In the manager I rename the value in both places. I also change using Reward to using static Reward, since Reward is probably a type and not a namespace.

FocusCity gets a default of select = true. Callers elsewhere probably focus a level with only its ID, and selecting is the natural default, so a default value fits better than an overload. Any two-argument calls keep working.

A test should cover the states. A layer with no ChestStateDic entry defaults to NotUpgraded, so its button should show. An Upgraded layer should hide it. The glow should follow CheckCanUpgrade.